The Source Control Output Window's module attribute is written in a way that can fail to resolve, or resolve to the wrong type, as namespaces change elsewhere. The file also carries many imports it does not use. It should build cleanly and still register under the same module name.

Today `SourceControlOutputWindow` is tagged with a bare `[Module("Source Control Output Window", "")]`. That name resolves only through the file's `using CorePlugins.Attributes`, sitting among a long list of other imports. A partial name such as `CorePlugins.Attributes.Module` is no better. The class lives in `SolbeTec.Plugins.MiscPlugins.OutputWindows`, so name lookup walks the enclosing `SolbeTec` namespaces first. Any `CorePlugins`, or any `Module`, found there or in an imported namespace would probably win or cause an ambiguity error. I will write it as `global::CorePlugins.Attributes.Module`, matching the default output window and most of the other modules being adjusted. That anchors lookup at the root, and a using alias would be one more thing to keep in step across files.

I also want to drop imports that appear unused: CorePlugins.Base/GUI/Helpers/Preferences, YyResources, the SolbeTec menu namespaces and SolbeTec.Resources.Base. Before removing them I need to check the rest of the file for types or extension methods that come from them. `using CorePlugins.Attributes` stays, since other attributes in the file may rely on it. The build must pass, and reflection must still find the module under the unchanged name "Source Control Output Window".